On machines where the per-user shell package registry key does not exist, setting the taskbar size crashes, and the recovery path in RunShell fails before it can start Explorer. When the key does exist, SetSize replaces its value with the wrong data instead of changing only the size byte. Both operations should work with or without the key, leaving other bytes unchanged.

SetSize opens KeyData.ShellPackageShortPath under the current user and reads KeyData.Destination from it with no null check, so a missing key throws before the restart batch file runs. Even when the key exists, it sets byte 32 of shellValue to 32 + size but then writes `value` (the main key's bytes), not shellValue, and also writes a "Settings" entry holding mmValue into the shell key. So the shell key ends up with foreign bytes. The catch block in RunShell has the same missing null check. That matters more there, because a throw inside the catch means explorer.exe is never started.

I'll guard both uses with a null check on the opened key and skip the shell update when it's absent. In SetSize I'll write shellValue back and stop writing "Settings" into that key, so only byte 32 changes. The tests become theories over whether the key exists, deleting it first. With the key present, they should check that the whole shell value is preserved apart from byte 32 (for example, a marker at byte 12 survives). In both cases they should check that the expected process still starts.